When a star is selected in the main view, its info label (the "TextInfo" text, e.g. "HIP27989") stays on screen even after the user turns the camera away. The label should show only while the selected star is in view. Otherwise it describes something the user cannot see.

Today, selecting a star in the main view sets it as `SelectedInMain`, centres it via its `ConstellationFoucsTransform`, and fills `TextInfo` with its name. As far as I can tell, nothing later checks whether that star is still in view. The label probably stays active until some other selection change. I want the visibility check tied to the camera. Something that runs regularly should project the focus transform through `Camera.main` and hide `TextInfo` when the star is not in view. I would rather hide the label than clear the selection, because later actions still act on the selected star, such as calling `GetAltitude` on it.

The edge case I must handle is a star behind the camera. `WorldToScreenPoint` returns a negative z there, and x and y can still land inside the screen. So the check needs the depth sign as well as the screen bounds.

The test should pin two things. First, the label is active while the star is centred. Second, after the camera looks toward the point opposite the star and about 0.1 seconds pass, the label is inactive. The `GetAltitude` call afterwards should keep working.